The backup notification mail code still compares each folder's error status against the old `ErrorStatus` enum name. The project is standardising on `BackupHistoryErrorStatus` and tidying that enum's members. This check should use the same type so the build stays consistent and mail bodies keep listing the right folders.

When the notify controller builds the mail, it adds a per-folder body for an `individualHistory` in two cases. The first is when the folder's `ErrorStatus` is not None. The second is when the whole `autoBackupHistory` has status `NotExecute` and the folder has no error. As the comment says, for a run that never executed, every folder passes. The check spells the enum as `ErrorStatus.None`. The model now exposes these values as `BackupHistoryErrorStatus`, and the aggregate property on `AutoBackupHistoryModel` already returns that type. The bare `ErrorStatus` name is probably being retired, or at best resolves ambiguously here next to a property of the same name.

I only change the enum qualifier, on both sides of the condition. The logic stays as it is, so which folders get a body should not change. The enum's mixed-error member is also being renamed, so I still need to check for other references to the old type name or old member names, in this controller and elsewhere. A test should cover three cases. For an executed run, only folders with a non-None status get a body. For a `NotExecute` run with no errors, every folder gets a body. A run with cancelled or mixed errors still gets its error folders reported.